Every analysis test class (biclustering, hierarchical clustering, sequence logos, numerical Venn, volcano plot, scatter plot) carries its own copy of the same boilerplate. Each one looks up the analysis plugin by name, fetches its default parameters and asserts no error, applies a few parameter tweaks, builds a throwaway ProcessInfo, and then creates and invokes the analysis action. The copies have started to drift apart in small ways. I want one shared way to run a named analysis on a matrix with adjusted parameters and get back both the result and the process info. Tests should then only state what is specific to them.

Right now BiclustTests has a private Parameters helper that calls GetAnalysisParameters, asserts the error is null, and applies an Action<Parameters>. Each test then fetches the plugin with Plugins.Get<IMatrixAnalysis>("Biclustering"), builds a ProcessInfo with empty callbacks, and invokes CreateAnalysisAction(...)(). HclustTests has the same helper plus a NewProcessInfo. SeqLogoTests, NumVennTests, VolcanoTests and ScatterTests each inline the same sequence again. SeqLogoTests even skips the null-error assert. The duplication is the whole problem. Nothing in the behaviour under test changes.

The natural home is ProcessingTests, which already provides the shared Matrix builder every one of these classes uses. I'll add a static Analyze(string name, MatrixData mdata, Action<Parameters> setParameters, out ProcessInfo pinfo) there that returns IAnalysisResult. The parameter lambda keeps each test's intent visible at the call site. The out parameter is needed because the tests assert on pinfo.ErrString both on success (null) and on failure, where the result is null and the message is specific. I'd rather not return a tuple. The out form reads cleanly with an inline declaration and matches the existing Run helpers' signatures. The error check on GetAnalysisParameters should move into Analyze, so every caller, SeqLogo included, now asserts on it.

After the switch, the test files no longer need their BaseLib.Param and PerseusApi.Matrix usings where Parameters and IMatrixAnalysis disappear. VolcanoTests still takes an Action<Parameters>, so it keeps BaseLib.Param. ScatterTests no longer uses System. The existing assertions stay as they are, including the biclustering row and column ranges and the "At least two expression columns are needed." message. Passing them unchanged is the check that the shared helper behaves identically.